The script-asset pages and the legacy issue-sync page no longer match the data and issue-tracking APIs they call. Looking up a single application now returns that application's row directly, not a result set to dig through. The legacy issue-tracker synchronizer has also been renamed. These pages need to work with the current APIs again. Creating a shell script must still refuse an unknown application ID, and syncing issues must still work for a chosen release or for all releases. Until this is done, the web project does not line up with the rest of the codebase.

Right now `CreateShellScriptPage` finds the application name by calling `DB.Applications_GetApplication(this.ApplicationId)`. It then reaches into `Applications_Extended`, takes `FirstOrDefault()` and reads `Application_Name` through a null-conditional. If that name comes back null, the page throws `ArgumentException("Invalid application ID.")`. The legacy issue-sync handler in `Pages.Issues.Legacy` uses the same call but takes `.First()` on `Applications_Extended`. It then passes that row to `synchronizer.SyncIssuesInApplication`, with `ddlRelease.SelectedValue` turned into null when it is empty. That synchronizer is built as `LegacyIssueTrackerIssueSynchronizer`, with `DeleteBuildMasterIssues` set from `canDelete` and the checkbox.

The cause is that `Applications_GetApplication` now gives back the application row itself, or null when the row is missing, instead of a wrapper holding an `Applications_Extended` table. Both call sites reach for a member that is gone. The synchronizer class is now `IssueTrackerIssueSynchronizer`. The call and the property initializer look unchanged, so I only need to change the type name.

In the create page, the simplest way to keep the old behaviour is a null-conditional on the row: `Applications_GetApplication(...)?.Application_Name`. A missing application and a null name both still land in the same `ArgumentException`, and the comment above that line stays true. I could check the row for null first and read the name after. That adds a branch but changes nothing about what the page does, so the single expression is enough. In the sync handler I assign the returned row straight to `application`. Its comment says `First()` throws when the row is missing, and that is no longer what happens. A missing row now reaches `SyncIssuesInApplication` as null. That comment needs rewording, and I still have to check how the synchronizer handles a null application. If it doesn't handle it cleanly, the page needs an explicit check so the failure shows up in the error box rather than deeper in.

While I'm in these page classes, I'm shortening the base type from the fully qualified `Privobex.BuildMaster.Web.Controls.BuildMasterSimplePage` to `BuildMasterSimplePage`. That covers the create, delete-text-template, delete-script, edit-PowerShell and edit-shell pages. It depends on a matching `using` for that namespace reaching this file, which I still need to confirm so the short name resolves to the same class and not to some other `BuildMasterSimplePage`. Separately, I'm dropping `CanonicalUrlAttribute("/scripts/delete")` from `DeleteScriptPage` and keeping its modal and secured-task attributes. Before that goes in, I need to check whether anything links to `/scripts/delete`, and whether some other page or routing rule now serves that address. Otherwise existing delete links for script assets would stop resolving.

Other callers of `Applications_GetApplication` that still index `Applications_Extended`, and other uses of the old synchronizer name, probably exist elsewhere in the project and need the same treatment. The issue-tracking application page I'm touching only tidies a delegate reference and adds imports, so it needs no behavioural change.

For tests, the create-shell-script page should throw `ArgumentException` for an application ID with no row, and should pick up the right name for a valid one. The sync page should pass null as the release when "Sync all releases" is selected, and the selected value otherwise. It should also keep honouring the delete-manually-added checkbox only when `canDelete` is true. A case with a missing application on the sync page would show whatever the null path actually does. The delete-script page should be checked for how it is reached once the canonical URL is gone.